In the Modbus wizard, scanning a COM port a second time, or reading a device's tags again, can fail with a duplicate-key error or can add the same device address twice. Re-running these steps should work cleanly: each address should appear once and tag values should be refreshed.

CheckAndAddDevice always asks the server through CheckDeviceExistence whether a device answers at the given address, and when it does, adds it to the port. Nothing checks whether comPort.DeviceDescriptions already holds that address. A repeat scan probably creates a duplicate entry. The tag-reading path has a similar flaw: DeviceTagValues.Add throws if device.Id is already a key, so reading a device a second time fails. I will return early from CheckAndAddDevice when an existing description has the same Address. That also avoids an extra bus query. For the tag values I will use indexer assignment so a fresh read replaces the old collection. Doing this in place is simpler than clearing the dictionary or guarding each Add with a check.

The OPC wizard's _serverToRequestGroup has the same duplicate-key risk on its Add call. I will fix it the same way so repeated runs overwrite the entry. Tests should check three things. A second scan of the same port leaves one entry per address. Reading the same device twice does not throw. The second read's values replace the first read's values.